When a translation document that already has a file is saved under a new name with Save As, the window title still shows the old file name. The title should follow the file the document was last saved to, so users can tell which file they are editing.

In the save handler, after the stream is written and e.Success is set, the document's Name is set from Path.GetFileName(e.Path) only when e.Document.Path is null. That fits a first save of an untitled document. On Save As of a document that already has a path, the name stays as it was, and the title probably keeps showing it. I am dropping the null check so that every successful save sets Name from the target path. A plain Save writes to the same path, so assigning the same name again does no harm. I could instead do the rename in the Save As command, but the save handler already knows the final path, and a failed or cancelled save never reaches this point.

In the test scenario, after the culture steps, I point _path at Renamed.translation in the same directory, click FileSaveAs, and report MainForm.TheForm.Text. The assertion checks that the title begins with "Renamed.translation - ", so the new name is shown ahead of the rest of the title.